The task-state enum in PRIRONOR.DaVinci.Database has no members under the names that 004's task code uses, such as Open, Completing, Paused or Discarded. That code cannot compile against the enum. We want those names accepted as synonyms for the existing states, so stored values and their meanings stay the same.

The enum today ends with EnterInCompletion = 10. Earlier members include Running, Completed and Canceled, and the comment says these values are kept fixed. 004's task code refers to names the enum does not define: Open, New, Created, Default, Completing, Complete, Finished, Paused, Cancelled, Aborted and Discarded. Adding them as members with new numbers would put values in the database that nothing else understands. So I make each one an alias of an existing member. Open and its kin map to Running. Completing maps to EnterInCompletion, since it is the output phase before InCompletion. Complete, Finished and Paused map to Completed, because a paused task has left completion and is no longer loaded. Cancelled, Aborted and Discarded map to Canceled. I put a short comment on these meanings. Sibling enums get the same kind of aliases.

Aliases carry a risk. Enum.ToString and Enum.GetName on a value with several names may return any of them, so any code that persists or displays states by name still needs a look. The same goes for switch statements: a switch that lists both an alias and its original fails to compile. A test should pin each alias to the numeric value of its target and show that the existing values, including EnterInCompletion = 10, do not move.